Some local variable names in the entity code are cryptic or misleading. In the world-position setter they are `invabs`, `pivot` and `r`, and in the aspect-ratio getter a window object is called `windowSize`. Rename them so the code says what it means, with no change in behaviour.

The world-position setter inverts WorldTransform, multiplies it by LocalTransform, and then transforms the incoming value by the result to get a parent-relative Transform.Position. The names `invabs`, `pivot` and `r` hide what each piece is. `pivot` is only an alias of LocalTransform, so I can pass LocalTransform straight into Matrix.Mul and drop the alias. I name the inverse `worldInverse` and the product `toParent`, which matches the existing comment about "relative to the parent". I keep the same operand order in Matrix.Mul and the same call to Vector.TransformCoordinate, so the math does not change.

In the aspect getter, `windowSize` holds the Window object, not a size, and its .Size.Ratio is read on the next line. Calling it `window` removes that confusion. I keep the local copy so Window is still read only once, and the null fallback to 1 stays.

This is purely a rename, so no callers are affected. Existing tests of world-position round-tripping and of the aspect fallback should still pass as they are.